Calling DownCast on the C# wrapper classes, for example AIS_ColoredShape.DownCast, always gives back an object, even when the object is not of the target type. Callers cannot test for a failed cast with a normal null check. They have to look inside the wrapper at the native pointer. A failed cast should return null, as C# users expect.

Right now AIS_ColoredShape.DownCast passes the result of the native AIS_ColoredShape_DownCast straight into a new owning wrapper. When the native cast fails, the caller gets an AIS_ColoredShape that wraps a zero pointer. The doc comment even tells people to check the wrapped pointer. That invites null-reference-style crashes later, when a method runs on the empty wrapper. I'll first store the returned IntPtr, then build the wrapper only if it is not IntPtr.Zero, and return null otherwise. The SWIGPendingException check stays where it is, after the call. I'll also change the summary to say that a failed cast gives null.

The same pattern appears in many generated classes: V3d_LayerMgr, OpenGl_Context, TDF_AttributeDelta, ShapeProcess_Context and others. All of them get the same change. I'll keep each file's own namespace style for IntPtr, since some files use global::System.IntPtr. A test should cast a plain AIS_Shape to AIS_ColoredShape and assert the result is null. It should also check that a real colored shape still comes back as a usable wrapper.